The drag-and-drop handler for formation nodes makes roundabout lookups: it reaches back through `gameObject` on the drop target and re-fetches a `FromatNode` component it already holds. This is noisy, costs extra lookups per drop, and the same pattern shows up in other views. Clean it up without changing any drop behaviour.

On drop, the handler checks the target `go`'s tag and branches. "FromatNodeGroup" reads `Fromation_yinziTag` and dispatches "Changepoint". "FormatNodeDelete" dispatches "DeleteHero". Otherwise it looks for a `FromatNode` on the parent and dispatches "SwapHeroPoint". Both GameObject and Component expose `tag` and `GetComponent` directly, so `go.gameObject.tag` and `go.gameObject.GetComponent` give the same result as `go.tag` and `go.GetComponent`. `otherFromatNode.GetComponent<FromatNode>()` only finds the component we already have, so reading `.vo` off `otherFromatNode` is equivalent. I'm keeping the unity-style `if (go)` and `if (otherFromatNode)` null checks as they are.

Other views have the same kind of redundancy. In `TestSkill`, `itemobj` is already a GameObject, so `.gameObject` can go. In `View_Maze`, `MazeHead` probably already is a Transform, so `.transform` is unneeded, but I should confirm its declared type before dropping it. None of this should change behaviour. A test should drop onto a group slot, the delete zone, and another hero node, and check that "Changepoint", "DeleteHero" and "SwapHeroPoint" are each dispatched with the same payloads as before.